The scripts are full of casts that do nothing. There are (float) casts on texture widths and heights passed to GUILayoutUtility.GetRect, (bool) casts on Unity objects in null checks, and (int) casts on values that are already integer division results. They clutter the code and trigger redundant-cast warnings. They should be removed across the project with no change in behaviour.

In PowerupShop, two GetRect calls cast texture width and height to float. One is for the spacer texture and one is for the ghost image. The welcome-sound check casts the audio and welcomeSound references to bool before testing them. None of these casts add anything. Texture width and height are ints, and C# converts them to float implicitly when they become GetRect's float parameters. Unity objects already convert implicitly to bool, and that conversion includes Unity's destroyed-object check. So writing `audio && welcomeSound` keeps exactly the same semantics as the casted form. Writing `audio != null` would also work, but the bare form is the closest match to what is there now.

The same cleanup runs in other files. In SettingsMenu, Screen.dpi is already a float. I keep the cast on Screen.width, though the division would stay in floating point without it, since Screen.dpi is a float. In LevelEndScreen, `rescued / 10` is probably already an int, since the rest of that code treats rescued as an integer, so the (int) cast is a no-op. I need to check that rescued really is an int, or removing the cast changes the result. No behavioural test is needed. The project should compile without warnings, and the shop GUI layout and welcome sound should behave as before.